When saving a layout, the save keeps going even after a step fails. If the settings record cannot be created or updated, the tab is still added to the form. If the form update fails, the parent entity is still published. In both cases the user gets no clear stop and may be left with a busy indicator. A failed step should show its error, end the save without touching later steps, and clear the busy indicator. Also, the "Retrieving … Meta Data" message names the wrong thing and runs words together, and loading attributes should cope with having no saved records.

The save is a chain of async callbacks. The settings record is looked up and then created or updated. The form gets the tab, the form is updated, and the parent entity is published. Today every link moves on without checking the result. `cservice_UpdateCompleted` detaches itself and calls `AddTabToForm` no matter what `e.Error` holds. `savecallback` receives `_isCreated` but ignores it and always calls `AddTabToForm`. `Service_UpdateCompleted` detaches and goes straight to publishing. So a failed settings write still edits the form, and a failed form update still publishes. The busy indicator is only cleared at the end of the chain or when the tab already exists, so a failure partway through can probably leave it showing.

I want one decision point for the settings step. The create path already reports success through `savecallback(bool)`, so I route the update completion through it too, passing `!CrmHelper.ShowError(e.Error)`. That way the error is shown, and `savecallback` either continues to `AddTabToForm` or clears `ShowBusyIndicator`. This is better than repeating the error branch in each callback, because the flag was already there waiting to be honoured. For the form update, `Service_UpdateCompleted` still detaches first, so a later save's settings update cannot come back into it. After that it checks `ShowError(e.Error)` and, on failure, clears the busy indicator and returns before publishing. The doc comment on `saveLayoutXml` should list these new places where the indicator is cleared.

Two smaller fixes belong in the same place. `getAttributes` builds its loading text from `_entity`, not from the product it was given, and has no space before "Meta Data". It should use `_entityName.DisplayName` with proper spacing. Later in that method, the fallback to default attributes reads `records.Count` and would throw if `records` is null. A null check there should send that case to the defaults as well. Whether the metadata path can actually produce a null still needs a look.

A test should point the view model at a service whose organization no longer holds the loaded form, then run the save command. It should assert that nothing was published and that `ShowBusyIndicator` is false afterward.